The certificate choice that the user create, user update and superuser update requests report uses awkward names: "CertificateRaw" for a submitted certificate and "Null" for nothing sent. Rename these to clearer values so the certificate-handling API reads cleanly and matches the surrounding certificate response models.

Today GetCertificateInfoChoice on UserCreateApiRequest checks Certificate first, then Thumbprint. It returns CertificateRaw, Thumbprint, or Null. The same precedence appears in UserUpdateApiRequest and SuperuserUpdateApiRequest. "Null" as an enum member reads like a missing value rather than a deliberate "nothing supplied" state. "CertificateRaw" refers to the raw bytes, even though the response side (CertificateApiResponse) deliberately does not return those bytes. So I'm renaming the UserCertificateInfoChoice members to Certificate and None. Thumbprint stays as it is, and so does the precedence order.

Because this is a rename and not a new mapping, every switch or comparison on these members elsewhere has to be updated with it, probably in the user service code that consumes the choice. The comments that mention Null also need fixing. The SuperuserUpdateApiRequest comment that still says it "selects CertificateRaw" needs a look too. If the enum is serialized by name anywhere, that also needs checking. Tests should pin down that a request with both fields yields Certificate, a thumbprint alone yields Thumbprint, and neither yields None.